The shared quantity control that every order, invoice and delivery-note row editor uses has had its inner fields renamed. The quantity text box is now QuantityInput, and the size/colour quantity box is now SizeColorInput. The order line window still reaches for the old names, TxtQta and TxtQta_TC, so it no longer compiles against the updated control. The window has to be brought in line with the new names, with behaviour left exactly as it is: minimum-quantity bumping, price lookup, remaining-quantity colouring, container conversion and the profile-based locking of fields.

The order line window reaches into several instances of the quantity user control and touches their inner text boxes directly. UC_Qta is read and written for minimum billable and minimum purchase quantities, and is passed to LeggiListinoCompleto for pricing. It also sets Qta_Padre on the child form and receives the results of CalcolaQtaFromPezziConf, both the quantity and the Qta_TC value. UC_QtaCons, UC_QtaLan, UC_QtaPro and UC_QtaImp get disabled when Profili_GestisciSoloClienteDiRiferimento returns a non-empty value. UC_QtaRim has its foreground set to red when Q.Qta > 0 and to green otherwise, and it is always disabled because the remaining quantity is derived.

All of these accesses go through TxtQta and TxtQta_TC. The control now exposes those fields as QuantityInput and SizeColorInput, so every reference here has to follow. The sibling row editors for invoices, DDT rows, DDT documents and invoice windows are being updated in the same way, and I want this window to match them.

I could wrap the fields behind properties on the control, or keep old-name aliases so callers never break. I won't do that. The other windows already use the new names directly, and an alias would leave two spellings for the same field. Callers here only use .Text, .IsEnabled and .Foreground, and all of those are available on the renamed members, so a straight rename at each call site is the smallest change that keeps meaning intact.

The logic around each access has to stay untouched. The minimum checks still compare Conv(..., VariantType.Single, "") values with a strict greater-than and only raise the quantity, never lower it. The container conversion still writes nothing when RETURN_GEA_Q.Qta is zero. The remaining-quantity branch keeps its > 0 test and its colours. I also have to map each old name to the correct new one. TxtQta_TC becomes SizeColorInput and not QuantityInput, because confusing the two in the container conversion would put the size/colour string into the numeric box. Once the control's members are renamed, any TxtQta reference left anywhere in the project is a compile error. I should search the whole solution for TxtQta, including markup or bindings that might name the inner element, and not rely only on the files I already know about. The RICMATR form is also picking up CustomerCode and ArticleCode in another caller, so I should check whether this window opens it with the old property names too.

For testing, the build itself catches most of this. Behaviourally, I'd check these cases. An article with QTAMIN_FATTURABILE above the typed quantity raises it for a customer. For a supplier, QTAMIN_ACQUISTO is used instead. The price lookup receives the typed quantity. Container pieces that give a non-zero result fill both the quantity and the size/colour box, and a zero result leaves them alone. The remaining quantity shows red when the order is exceeded, green at zero, and is never editable. The four secondary quantity inputs are disabled under the reference-customer profile.